The locations XML built from each item's Moniker, FolderName, FolderPath, WorkspaceName, Client, Matter and Database values is malformed whenever a value contains characters such as &, < or >. Folder or matter names like "Smith & Jones" then break whatever parses that XML. Every one of these values should be escaped so the output is always well-formed XML.

Right now the loop over the items builds a location element for each non-null item. It uses string.Format to drop the raw ToString() of each field straight between hand-written tags, from <moniker> through <database>, and appends the result to sbLocations. Nothing is escaped, so a client name, folder path or workspace name with an ampersand or angle bracket goes into the markup as-is. The locationsXML string is then invalid, or it silently changes structure. The fix is to escape each value before formatting. The codebase probably already has a string extension called XmlEscaped, and I still need to confirm it exists, takes a string and handles &, <, >, and quotes. I'd rather add that one call to each field than rewrite the builder around XmlWriter or XElement. The latter would be cleaner, but it would change the surrounding structure and risk shifting the exact output format that consumers expect.

Null handling matters. With item["X"]?.ToString().XmlEscaped(), the null-conditional short-circuits the whole chain, so a null field still yields null. string.Format renders that as empty, the same as today. XmlEscaped also needs to cope with an empty string. A test should build items whose fields contain &, <, > and quotes, and check that locationsXML parses and the values round-trip. It should also check that a null field still produces an empty element.